ProjectileItem.SUB_MACHINEGUN has the value 5, while WeaponItem.SUB_MACHINEGUN is 30. A projectile id cast from a weapon id therefore lands on the wrong member, and TOMMYGUN and SUB_MACHINEGUN print as each other. Projectile ids should match the weapon ids.

The ProjectileItem enum is meant to follow the WeaponItem ids. SUB_MACHINEGUN breaks that rule: it is set to 5, which is TOMMYGUN's value, and its own doc comment admits it differs from WeaponItem.SUB_MACHINEGUN, which is 30. This causes two faults. Casting (int)WeaponItem.SUB_MACHINEGUN to ProjectileItem does not give SUB_MACHINEGUN. And because TOMMYGUN and SUB_MACHINEGUN share 5, either one can turn into the other's name when converted to a string.

I could add a translation step between the two enums, but the enum's stated design is that the numbers are the weapon ids. So the cleaner fix is to set SUB_MACHINEGUN to 30. SMG and SUB_MACHINEGUN then share 30, so the string-alias caveat now moves to that pair and the summary has to say so. Any script or stored data that relies on SUB_MACHINEGUN being 5 still needs a look. A test should pin down that casting WeaponItem.SUB_MACHINEGUN to ProjectileItem gives ProjectileItem.SUB_MACHINEGUN.